The generated SDT ToXml serializers name the same locals differently in each class: writerSDT, xmlw, TempWriter, memStream, ms, xmlns, XmlSerNs and so on. The code is the same logic everywhere. It should read the same everywhere, so the copies are easier to compare, review and keep in step.

In SdtObjectSelection the serialization method declares an XmlWriter called writerSDT and an XmlSerializerNamespaces called namespaces. It creates the writer over a MemoryStream, maps the empty prefix to sNameSpace, serializes, rewinds the stream and reads it back. Sibling classes do exactly this with other names. I am standardising on stream, settings, writer and ns, and the rename here is only writerSDT to writer and namespaces to ns. Nothing else in the body changes. I am leaving the serializer and reader variables alone, because the scope is the stream, settings, writer and namespaces names.

There is an existing comment saying the writer is never flushed or closed before the stream is rewound, so the text read back may be incomplete. That is a real concern, but fixing it would change behaviour. That belongs in its own change, so I am not mixing it into a rename.

Each rename has to cover every use inside its method, including Serialize, Seek and Close calls. The other SDT classes need the same treatment. Because this is a pure rename, existing ToXml tests should still pass without changes, and no new test is needed.